When starting an upload throws an exception, the error is silently swallowed. The user gets no message and the window stays stuck in uploading mode with no way forward. Also, after a known upload failure the pre-upload handler stays attached to the service, so it can fire again on a later upload. A failed upload should tell the user what went wrong and return them to step 2 so they can retry. It should also leave no stale event subscriptions behind.

Right now the catch around the upload call takes a bare Exception. It only unsubscribes Instance_fsUploadCompleted and does nothing else. The user sees nothing, and the UI stays in whatever uploading state it had entered. I want to capture the exception and show its message in a warning MessageBox titled with FBService.Instance.theSvrName. Then I unwind the UI the same way a finished upload would: call Uploading_Finished(null), call ToggleToUploadingMode(true, this._photoPage), set _currentStep to 2, and raise a Click on tgbtStep2 so the step-2 view really re-renders. Just setting the field would not do that. I should still check that ToggleToUploadingMode with true means leaving upload mode, and that Uploading_Finished accepts null.

In the pre-upload handler, the known-failure branch comment says the pre-upload handler stays attached on purpose. Once the upload has failed, though, no further pre-upload events belong to it. A retry would probably subscribe again and get duplicate callbacks. So I detach Instance_fsPreUpload from PreUploadFileEvent there as well and update the comment. Tests should check that a thrown exception shows the message and lands on step 2. They should also check that, after a failure and a retry, each handler fires only once.